The stackup data model's layer-property update takes a flag that also decides whether the layer's material type gets refreshed. Callers have to know about this side effect and pass it on every call, even when it does not apply. The component stackup logic should set properties plainly and refresh the material type itself, only where copper orientation changes on the top or bottom electric layer. Behaviour must stay as it is today: placement changes and the orientation rewrite pass leave material type alone.

Today every `UpdateLayerProperty` call in this component code passes `updateMaterialType`. Component placement changes on the top and bottom electric layers pass false. The later loop that rewrites each layer's `CopperOrientation` from `LayerHelper.GetCooperOrientation(layer)` also passes false. Only the two places that set `DrilledHoles` on `stackInfo.TopElectricLayer` and `OppositeSideWhenSeen` on `stackInfo.BotElectricLayer` pass true. So the flag matters in exactly two spots. Everywhere else it is noise that makes a generic property setter carry knowledge about materials. I'm dropping the argument from all these calls, which probably goes with the data model's signature losing it as well. That needs checking alongside the other callers.

Instead of adding a second setter variant that bundles the material refresh, I'm making the refresh an explicit step. Right after each of the two orientation updates, I call `UpdateLayerMaterialType(transactionContext, layer, scope)` with the same scope. That keeps the refresh in the same transaction and makes the dependency visible at the call site. The helper has to read the orientation just written. It also has to resolve the layer type's material reference property, probably via `GetLayerMaterialProperty`, which now works as an extension. If the type names no material property, that lookup returns null, so the helper should handle that case and do nothing.

The orientation rewrite loop keeps not refreshing material, which matches its old false. A test should check that placing a component on top sets `DrilledHoles` on the top electric layer and updates its material type. The same should hold for the bottom with `OppositeSideWhenSeen`. Placement-only updates and the rewrite loop must leave material type unchanged.